The DA tester form subscribes to group data changes through its own connection-point declarations, IcpContainer2 and Icp2. Because of them, FindConnectionPoint hands back a plain object that then has to be cast separately. I want the form to use the framework's standard connection-point container and connection-point interfaces, so subscription code reads like ordinary COM interop. Any outside code that consumes these duplicate interfaces should no longer need them.

When ToggleSubscribe runs today, it casts _groupUnk to IcpContainer2. It calls FindConnectionPoint with the IID of IOPCDataCallback, gets an untyped object back, and casts that object to Icp2 to store it in _connectionPoint. The field comments describe the group as being cast to IcpContainer2, and _connectionPoint doubles as the subscribed flag for AddItems and ToggleSubscribe. These custom interfaces duplicate System.Runtime.InteropServices.ComTypes.IConnectionPointContainer and IConnectionPoint. Those framework types already declare FindConnectionPoint with a typed out IConnectionPoint, so with them the intermediate object and the second cast go away. The plan is to change _connectionPoint to IConnectionPoint, cast the group to IConnectionPointContainer, and pass the field straight to FindConnectionPoint as the out argument. The comments then need updating to name the new interfaces.

There is an edge case with the out argument. If FindConnectionPoint throws, I expect the out value to stay unassigned. The existing catch probably still resets _connectionPoint to null on failure, because the comment says the field is reset on failure; that still needs checking. The Advise and Unadvise calls elsewhere, probably in the subscribe path and StopSubscribe, must match the framework signatures: Advise has an out int cookie and Unadvise takes an int. Those calls, and any remaining references to IcpContainer2 or Icp2 in other files, need a look so the old declarations can be deleted. A test should confirm that subscribing to a real group still delivers callbacks, that unsubscribing clears the flag, and that a group without connection-point support is still reported by the catch.